The popup menu API is awkward to call from pages. The misspelled "horzontalAlignment" parameter on MenuPopup.Create has to be typed exactly as misspelled, and callers must pass autoHide:true for a menu to close on an outside tap. The parameter should be spelled properly, and menus should dismiss on outside taps without each caller opting in.

Right now OnOpenOrganizationClicked builds the organization history menu with MenuPopup.Create. It passes the menu's alignment through a parameter named horzontalAlignment, which is misspelled, and it calls ShowPopupAsync with autoHide:true. The inline comment relies on that flag to explain why no selection is a valid outcome. I am going to rename the parameter to horizontalOptions, which also matches the LayoutOptions type it takes. Probably the popup side will take on outside-tap dismissal for menus, so the flag here becomes redundant. I will drop it and reword the comment to say the menu itself closes on an outside tap.

Other call sites of MenuPopup.Create and ShowPopupAsync still need a look, since any named use of the old parameter will stop compiling. A test should confirm that an outside tap closes the organization menu without calling OnOrganizationItemSelected, and that the menu is still aligned to the start.